The print-setup code in the print document handling has redundant casts: an explicit Int32 cast when reading the starting page number and a double cast before scaling by the size percentage. They add noise and probably trigger "unnecessary cast" warnings. Please remove them without changing printing behaviour.

When printing begins, the handler sets `_currentPage` from `PrinterSettings.FromPage` through an explicit `(Int32)` cast. `PrinterSettings.FromPage` is probably already an int, so the cast does nothing. In `PrintDocument_PrintPage`, the scale factor is built by casting `_printProperties.SizePercent` to double and dividing by 100.0. Since 100.0 is a double literal, the division already promotes the operand to double. The inner cast is redundant as long as `SizePercent` is an integral or float type. I'll confirm its declared type, because a decimal would not compile without the cast.

I only drop the redundant inner casts. The outer `(float)` stays, because `ScaleTransform` takes floats and the double result has to narrow. Rounding and page numbering should be identical afterwards. A useful test is a size percent such as 50 or 150: check the graphics scale factor is 0.5 or 1.5 as before, and check page numbering still starts at `FromPage` in both print and preview.